When two syntheses run at the same time and land on the same engine thread, one request can be spoken with the other's voice setting, so its speed is wrong. Each synthesis should keep its own setting however calls overlap.

Today GetThreadContextAsync only checks for cancellation, picks the next thread round-robin with Interlocked.Increment on _nextThread and hands it back right away. Nothing stops two callers from holding the same thread at once. A synthesis applies its setting and then runs on that thread, so a second caller's ApplySetting can land between the first caller's setting and its run. The first run then uses the wrong setting. I keep the round-robin choice and give each thread a one-slot SemaphoreSlim. The caller waits on it with the cancellation token and gets back a lease that holds the thread through one setting and one run. A global lock would also fix this, but it would serialize every thread.

Release must happen exactly once, so the lease tracks Held, Busy and Released states. It releases when the run ends, when ApplySetting throws, or when cancellation arrives while neither a setting nor a run is under way. The test starts a slow and a fast synthesis together several times. Each result must match the same text spoken alone with the same setting.